Doc comments in the BL.Operations utility code still carry internal tracker references, such as "during RDT-1397", and leftover step numbering like "Step 2:". These mean nothing to readers without access to that tracker or the missing steps. The comments should describe the code on its own terms.

The XML summary on the validation-screen method, which fills CodePlug Info, PBA Info and Device Info fields, ends with "as per PM/PD requests during RDT-1397". The summary on the method that gets the available weak types of a top set has a line starting "Step 2:", and no Step 1 is shown for it. Both are traces of where the work came from, not of what the code does. I plan to drop the ticket suffix and the step prefix and keep the rest of each sentence word for word. The caution about bNeedPrecheck and the empty type array stays as it is.

The same cleanup is under way in BL.Operations, where the "SCR-1308" prefixes are coming off the Performance Data Collection remarks and inline comments. So I am treating this as a wider sweep. Other ticket references in the codebase still need a search. Only comments change here, so there is no behaviour to test. The build and doc generation just need to stay clean.